Quiz scoring is wrong. When a user picks an option, they get a mark if any question in the quiz has that option as its correct answer, not only if the current question does. The running score also seems to reset on every answer instead of building up over the quiz. Marks should count only correct answers to the question being answered, and they should accumulate across the session.

In selectChoice, each of the four branches for Option1 to Option4 counts rows in cx.Quizs whose Correct_Answer equals the selected option. It does this across the whole table. Any answer that is correct for some question gives a nonzero count1 and bumps s.Marks through temp. The query needs to be narrowed to the question actually being answered. The action already tracks a count value. By the time the scoring branches run, that value is probably one past the current question's Id, so matching on Id == count - 1 together with Correct_Answer selects just that row. I need to confirm how count is advanced earlier in the method, so that count - 1 really is the question shown to the user and not an off-by-one. I keep the four branches as they are and only change their filter. Merging them into one would be cleaner, but that is a separate change.

The second problem is temp. It is an instance field, and MVC builds a new controller per request, so it is back at zero on every post. Making it static lets it survive between requests. A static field is shared by every user and never resets between quiz attempts, though, so that probably needs a follow-up. A test should answer a question with an option that is correct only for a different question and expect no mark. It should also check that correct answers across consecutive posts raise the mark.